In the goods list GUI control, the private helper that changes the selected index is called `set`. Inside a property setter that reads like the C# keyword and is confusing. Rename it so its purpose is obvious, with no change in behaviour. The equipment panel has a similarly vague helper to tidy up in the same pass.

Right now the `set` accessor of the selected-index property calls a private method that is also named `set`, passing `value` and false. The method that re-lays out items after a removal (it sets each `Top` to i * 22) calls it again with `Math.Min(index, mItems.Count - 1)` and true. A call like `set(value, false)` inside a `set { }` block looks like recursion or a keyword at first glance. Nothing is broken; the trouble is only in reading it. I'm renaming the method to SetSelectedIndex and updating both call sites. I'm keeping the `forceSet` parameter and its default, and I'm leaving the doc comment as it is.

Because the method is private, only this class can call it, and a rebuild will show any call site I miss. Alongside this, the equipment panel's `Slot2` becomes EquippedItemSlot for the same reason. No test needs to change. Existing selection behaviour should stay as it is, including the forced set after a removal.